The fetch-mapping tests keep their own private helper for answering message boxes, and it copies the shared test utility almost line for line. The two copies already disagree: the shared one returns the dialog caption joined to the text, while the private one returns only the text. The shared one also matches message-box forms by a looser type-name test. Every test that needs to dismiss a message box and check what it said should go through one shared helper, and that helper should return only the message text, so assertions compare exactly what the application shows.

The fetch-mapping test class defines a static Answer method. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is exactly "MessageBoxForm", reads the private msgbox_text field through TestUtil.Field, adds it to a list, closes the form, and then returns the list once the action has run. TestUtil already has Answering, which does the same job. It differs in two ways. It matches any form whose type name contains "MessageBox". It also records frm.Text + ": " + msgbox_text, so each entry carries the caption as well as the text.

The two helpers disagree on their output. The fetch-mapping assertions expect bare strings such as "Mapping Saved Succesfully..!" and "data Fetched Succesfully..!", so they could not use Answering as it stands. Keeping two nearly identical timer loops means two places to fix when the Mono message-box internals or the matching rule change.

I could leave Answering alone and strip the caption in the fetch-mapping tests. I could also add a flag to Answering to choose whether the caption is included. Neither is worth it. The caption is seldom what a test means to check, and the query-builder tests that use Answering only need "Query Saved Successfully" and "Query Updated Successfully". So I will make Answering return the text alone, update its comment so it no longer mentions captions, and delete Answer. Every call site in the fetch-mapping tests then calls TestUtil.Answering directly. These are the save-mapping assertions, the two fetch calls and the btnSaveSheet_Click validation check.

Two edge cases need care. First, the looser Contains("MessageBox") match could in principle catch some other form whose type name includes that word. In these tests the only such forms are probably the message boxes themselves, but I should check that no form in the application is named that way. Second, the fetch test calls btnFetchDB_Click twice and ignores the first result, and the sheet-validation test expects a single multi-line message. Neither result depends on the caption, so dropping it from Answering suits both. If a handler shows several boxes, Answering still gathers them in the order the timer finds them, as Answer did.

Other callers must change too. The query-builder test currently asserts "Saved: Query Saved Successfully" and "Updated: Query Updated Successfully". These must become the bare texts, or the tests will fail. Any other caller of Answering that includes a caption also needs a look, since it will break in the same way.

The tests should confirm that the returned list holds the exact message text without any caption prefix. The equality assertions on the fetch-mapping saves and fetches, and on the query-builder save and update, already do this. The validation test keeps asserting the full combined warning and that no row was written to TBL_QUERY_MASTER_TABLE. This shows the helper closes the box and lets the handler finish without saving.